The startup module still qualifies the shared program ID, initialization, operation logging and finalization through FkGlobals. The shared routines now live in FK01, so startup no longer lines up with the rest of the project. Startup should call the current shared module, so the program starts, logs its launch and shuts down cleanly.

Today the startup routine in MDL_Main sets FkGlobals.gstrPgID to C_PG_ID. It then calls FkGlobals.FK01_Initialize(True, wkMsg) and returns early on a nonzero result, letting Finally release the mutex and show wkMsg. Next it writes the "起動" operation log, runs ProductionHistoryForm unless its DialogResult is Abort, and finally calls FkGlobals.FK01_Finalize. The shared routines are consolidated into the partial module FK01, and FK01_WriteOpeLog now lives there. The form references are moving to FK01 too, so these FkGlobals qualifiers would probably no longer resolve.

I keep the explicit module qualifier rather than adding an Imports and dropping it, which matches how ProductionHistoryForm spells FK01.gKeta…. The order matters: gstrPgID must be set before initialization and logging, because the log line includes gstrPgID. I also need to confirm FK01_Initialize and FK01_Finalize exist in FK01. A check should show that a normal launch writes an Ope log line carrying C_PG_ID, and that an initialization failure still shows wkMsg.